The Delete Quote command in the quotes view does nothing when it is invoked, so users cannot remove a customer quote. Deleting should ask the user to confirm first, then remove the selected quote and refresh the list. Any failure should be reported to the user and logged.

Right now ExecuteDeleteQuoteCommand has an empty body, so the button is wired up but does nothing. What it needs to do is guard on SelectedQuote being non-null and ask through _messageBoxService.ShowYesNo with a question icon. Only on CustomDialogResults.Yes should it call CurrentClientHelper.ClientCustomers.DeleteCustomerQuote. After the delete I clear SelectedQuote so nothing points at the removed quote, then call RefreshQuotes(0, false) to reload the list. I could remove the item from Quotes locally instead, but refreshing keeps paging, counts and invoice numbers consistent with the server.

For errors I use the same shape other commands probably use. The catch block passes the exception to ExceptionHelper.CheckExceptionType with GlobalException, shows ex.Message through ShowError, and logs it through ClientAudit.LogException under EventCategory.Client. Tests should cover four cases. With no selection, no prompt appears. Answering No makes no delete call. Answering Yes deletes, clears the selection and refreshes. When the service throws, the user sees an error and the exception is logged.